Stickers cannot be sent in private (whisper) chat. When a player picks a sticker and the chat text field is empty, sending is blocked, and the player gets the empty-message toast or nothing goes out. Even when something does go out, the sender's own chat history shows the raw input text as a plain message instead of the sticker. Private chat should send stickers the way normal chat does, and the local echo should show what was actually sent.

In the private-message branch of Popup_Chat, the send path is gated on Utility.StringCheck(chat_InputField.text). A sticker send probably leaves the input field empty, so the gate fails and nothing is sent. The nested guard that shows toast "005000091" uses the same check, so relaxing only the outer condition would trip it right away. Both need the same exception: allow the send when isSticker is true, and keep the toast for a real empty text message. Also, the local copy built for SetChatDict uses chat_InputField.text with a hard-coded PhotonMessageType.Message. For a sticker, that echoes an empty string as text.

The code between the guard and the echo already computes `message` and `messageType` to build the JSON sent over the wire. I'll reuse those for the local ChatManager.Message, casting messageType to ChatManager.PhotonMessageType, so the sender's view matches what the recipient gets. I should check that those two variables are in scope there and that `message` carries the sticker payload. I'm not adding a separate sticker-only branch, because the shared path already handles serialization, monitor forwarding and clearing the input.

A test should check four things. A sticker with empty text sends and is stored with the sticker type. Empty text without a sticker still shows the toast. Normal text still sends and is stored as a Message. The offline/confirm check before the guard still runs first.